Empires that reach a colony-count milestone should make the galactic news (GNN), but only the first major empire to reach each milestone, and the story should name the colony that got it there. Callers also need to know which colony of a civilization is building a given structure, not just whether one is. The warning sent when an empire starts its third science-victory building should point at the Orion guardians' fleet instead of the progenitor layer. The civilization code must also build against the reorganised core namespace and the new notification and message APIs.

Today the civilization can only answer yes or no about a structure being built: the existing loop returns true as soon as any colony reports IsBuildingStructure. Callers that want to point the player at that colony have to repeat the loop themselves. I want a sibling lookup that takes the structure key, resolves it through SerializedData<ColonyStructureType>, and returns the first matching colony or null. I also have it skip colonies that are IsInRevolt, since a revolting colony is not really building for its owner. A test should pin down null when nothing matches, and null when the only colony building the structure is in revolt.

For the colony milestone news, the pieces are already on universe.gnn: HasAchievementFor, HasAnyoneAchieved, Achieve and the triggered flag. The check uses colonies.Count. It only proceeds for a major civilization, only when that count is a milestone, and only if no one has claimed it yet. Then it records the achievement so later empires reaching the same count stay silent. Because it reads colonies.Count directly, the caller has to invoke it after the new colony is in the list. I still need to look at the colonisation path to wire that call in the right place. The GNNEventContext carries the race, the colonised planet's name and suffix keys, and the count as the number context, so the story can name the colony. Only the message dispatch is guarded by !universe.IsServer. The achievement bookkeeping runs everywhere so every side agrees on who got there first.

The third science-victory building notice currently walks GetLayerProgenitor().fleets. It builds the notification from a long argument list: race adjective, government adjective, the hard-coded "Overlore" string and US07NotificationTexts.GetSciVicRandomDesc(). It then sets location and priority on the result. The guardians are now the Orion civilization, so I take the first fleet of GetOrionCivilization(). The NotificationGNNEvent constructor now takes the location, the type and a GNNEventContext. The priority field is now priorityNumber. The loop still breaks after the first fleet, so only one notice and one point-of-interest animation are produced. If Orion has no fleets, nothing is sent, which matches the old behaviour for an empty layer.

The rest is housekeeping from the namespace move. The Achiever import is replaced by Backend.Core. Inside Backend.Civilizations, the Backend.Utils and Backend.SerializedData prefixes become plain Utils and SerializedData. The blueprint-template parsing still names Backend.Fleets.ShipBlueprintTemplate explicitly. MessageOnFleetRedirect is probably in the global namespace now. I write it as global::MessageOnFleetRedirect so nothing under Backend can shadow it. Both redirect branches dispatch it: the one that reroutes via the next node and the one that clears the path.

I considered folding the milestone check into the existing colony-count helper, but that helper is a pure query. Mixing in side effects would make it unsafe to call from UI or AI code. A separate method that callers invoke once, at colonisation time, keeps the query side clean.

Tests for the milestone method should cover these cases. It fires once for the first major civilization at a milestone count. A second civilization reaching the same count gets nothing. A minor civilization never fires. A non-milestone count is ignored. On the server the achievement is recorded but no message is dispatched.